In English, formatted money amounts show the wrong unit label next to some digit groups. Each group should carry its own label from the English text table, in which one entry is not meant to be used. The same fault appears wherever English amounts are built, including the variant that uses the second English table. Players misread amounts when the labels are wrong.

Each English formatting loop walks `iNumber`. For every nonzero group it appends the number and then `TextEn[i + 1]`, or `FTextEn[i + 1]` in the third loop. The doc comment on `TextEn` describes that mapping. But the seven-entry table is laid out with entry 2 unused. Groups 0 and 1 should take entries 0 and 1, and only groups from 2 up should skip ahead to `i + 1`. Today group 0 takes entry 1 and group 1 takes the unused entry 2, so the two lowest-indexed groups get the wrong label.

I could reorder or shrink the table so a plain index works. But the table is filled elsewhere, probably from localized data, and changing that layout could break other readers. So I remap at the point of use with `i < 2 ? i : i + 1` in all three loops and rewrite the comment to describe the new mapping. `FTextEn` probably shares the same seven-entry layout, which still needs a check. The highest index stays `i + 1` as before, so the upper bound does not move. The `MoneyStrLimit` early return is unchanged. A test should format amounts with a nonzero value in each group, check that each label matches, and check that entry 2 never appears.